The LED indicator update code recognises the "on" state by comparing against a bare 0, and the theme selection compares the SDK level to a raw 17. Readers have to guess what these numbers mean. The checks should use the named states and versions, with behaviour unchanged.

In the indicator callback, each key's state comes from Model.FbfWpislLesenLedStateGet, or from FbfWpislLesenLedSet for the KeyButtons path. When it equals 0, the code makes the button visible and applies the colour. The doc comment also says "Mode 0". The states are probably an LedState_e enum, and C# lets the literal 0 convert to any enum, so this compiles but hides the intent. I will compare against LedState_e.On and change the comment to "Mode On". I still need to check that On really has the value 0. If it does not, the rename would change which keys light up. The FbfWpislLesenLedSet name reads like a setter, which is unclear, but I am keeping the call as it is.

The sibling activity casts Build.VERSION.SdkInt to int and compares it with 17. The matching enum value, BuildVersionCodes.JellyBeanMr1, expresses the same API 17 threshold without the cast. A test should pin down that a key in the On state still becomes visible with its colour, in both the colour and the blink-colour paths.